The view models in SmartHome.Core reach shared services through short, unclear field names such as wm, lz, wn and ma. The same service has a different name in different files, which makes the code hard to read and review. I want these references to use clear, consistent names across the view models. Behaviour must stay exactly as it is.

In this controller view model, OnMenuItemSelected goes through the wm field for everything. It checks IsNetworkConnected and returns silently when offline. It shows the not-online notification, the yes/no confirmation, the progress dialog and the failure notification, and it closes the dialog after the tlsManager.RemoveControllerAsync outcome. The sibling view models do the same work through lz or wm for the application-level service and through wn or ma for navigation. A reader has to work out each alias file by file. I'm renaming the application service reference to applicationManager and the navigation reference to navigationService everywhere. This is a pure rename. No wrapper or new abstraction goes in, so the risk stays low and the control flow is untouched.

The field's declaration and its constructor assignment probably live in a shared base view model or in each class. Those need the same rename, and I still need to check where they sit. Any remaining use of the old names anywhere in the project will fail to compile, so a full build is the main check. The ordering here has to stay the same. The offline early return stays. The remote removal happens before the local delete. CloseDialog runs on both the success and the failure path. A test should pin down three things: that the removal flow still shows and then closes the progress dialog, that it shows CanNotRemoveControllerString when removal fails, and that it returns without prompting when there is no network.